If the same Executive System Summary helper instance is reused, the CCC/OA delta column can show up on a sheet where it does not belong. Once a run has selected both the CCC and OA phases, every later run on that instance keeps adding the column, even when those phases are not selected. Each run's output should follow only its own phase selection, so reused helpers behave like fresh ones.

Today the method that takes phaseList and disciplineList sets the instance field reportIncludesCCCAndOA to true when the list contains both the CCC and OA phase names. Nothing ever sets it back to false. The value therefore sticks across calls. The class summary even warns callers to reuse an instance only for runs with the same phase selection. That warning is a workaround for the missing reset. The fix that fits is to assign the field false at the start of each call, before the existing check. I don't want to move the flag into a local, because other methods of the class probably read the field. The stale warning in the class summary and the comment at the check should go too. I will also drop the unused SharedUI_CSharp using.

A test should call the method twice on one instance. The first call includes CCC and OA, and the second includes only one of them or neither. The second sheet must not get the delta column. A run with both phases on a fresh instance should still get it.